The layout and value-setting helpers have unreadable names like Y8T and E8F, and several near-duplicate names for the same job. That makes the UI code hard to read and maintain. Callers should use clear, consistent names for building vertical layouts and for setting control values.

This info panel builds its stack with StandardLayouts.Y8T, passing _moreInfo, lblComment, a stretching, expanding item for _info, and _htmlCommand. It fills _txtInfo through E8F(selectionInfos). Neither name says what it does. Elsewhere the same vertical-with-margin stack goes by other names, such as Vertical, Layout and Subject, and a horizontal command row appears as c8r, Commands and CommandRight. I am settling on VerticalMargin for the vertical stack and CenterVertical for the row.

For setting values I am collapsing E8F, Ow0 and SetIndividualValues into SetValue overloads, because one verb reads better at call sites. A list of distinct values, a single bool and a list of individual checkbox values all need to resolve to the right overload. The overload choice is the edge case to check. Some callers also used differently named helpers, such as Vertical and CommandRight. Those call sites probably need a look to confirm their margins and alignment still match.

A test should confirm that SetValue on a text control still behaves as E8F did. One entry means agreement and several entries mean mixed values. It should also confirm that this panel's layout still stretches and expands _info.